The two native imports from mxpciereset.dll in the Program class spell the attribute out as DllImportAttribute. Everywhere else C# code conventionally uses the short form. The declarations should use the idiomatic name so they read consistently, with no change to how the native functions bind or behave.

Right now GetRESETSlotStatus and SetRESETSlotStatus are declared with the full DllImportAttribute name. Each names mxpciereset.dll, its entry point, CharSet.Ansi and SetLastError = true. The compiler already lets an attribute drop its "Attribute" suffix, so both spellings resolve to the same System.Runtime.InteropServices type. The long form is just noise and stands out from normal C# style. I want to switch both to DllImport and leave the DLL name, EntryPoint, CharSet, SetLastError and the extern signatures exactly as they are.

I won't go further, for example by moving to LibraryImport or rewriting the signatures. That would change the marshalling, and this is only a style cleanup. Nothing else in the file needs to change. A build that still links and calls both functions with the same behaviour is enough to confirm it; there's no new logic to test.